The app should build and run on .NET Framework as well as modern .NET, but it relies on APIs that only exist on newer runtimes. The settings screen also needs a dependable way to pick the download and temp folders and to save both so they reload correctly.

Much of the code calls APIs that exist only on newer .NET. Examples are DisposeAsync on the dispatch timer, ReadAsStreamAsync with a token, Memory-based ReadAsync and WriteAsync, CommitAsync, File.ReadAllLinesAsync and TextBox.PlaceholderText. I am moving those to overloads that exist on both targets, or guarding them with NETCOREAPP. In MainForm, the settings save path writes "download_folder" and "temp_folder" inline after assigning _downloadFolder and _tempFolder. I want one routine that saves both values under the same keys LoadFolderSettingsAsync reads, so that a save and a later load cannot drift apart.

I am also adding a shared folder picker for the settings text boxes. It uses a FolderBrowserDialog that starts at whatever path is typed in the box and writes back only on OK, so Cancel keeps the user's text. An empty or missing path probably just opens the dialog at its default location. FindForm may return Nothing for an unparented box, which leaves the dialog without an owner. The browse buttons in the settings form still need to be wired to this picker. Tests should check that Cancel leaves the text unchanged, and that saved folders come back through LoadFolderSettingsAsync.